When I mute sound effects in the settings or pause menu and then quickly turn them back on, the volume sometimes ends up silent again. The fade-out keeps running after unmuting and drags the level back down. Unmuting should always leave sound effects audible at the normal level.

Turning the mute toggle on in SettingsUIController starts _UpdateSFXVolume(-80, .3f), a coroutine that ramps the SFX volume down over .3 seconds. It is fire-and-forget because the handle is never kept. Turning the toggle off sets appModel.settings.SFXVolume to 0 directly. If that happens while the fade is still running, the next tick of the coroutine probably writes a lower value over the 0, and the user ends up muted even though the toggle says sound is on.

The fix is to store the Coroutine handle in a field when the fade starts, and to call StopCoroutine on it in the unmute branch before setting the volume back to 0. I check the handle for null first, since unmuting can happen before any fade has ever run. PauseUIController has the same toggle with the same race, so it gets the same field and stop. SFXManager's per-source fade-outs need the same protection, so it stops any existing fade for that index before starting a new one. A test should mute, unmute inside the .3 second window, let frames advance, and check that SFXVolume stays at 0.